The signed-in user's id is kept as text on the client, while the server and the request and answer packets treat it as a whole number. Every call that sends the id (reward download, ranking list and score update, save upload, Google+ linking, coupon redemption) therefore mixes two types for one value. I want the user id to be a single integer everywhere on the client, so these server calls build and send it cleanly and agree with what the server returns.

Right now each server call in this class copies AccountInfoManager.instance.userID into a string local and hands it to ServerRequestManager: SendDownloadRewardDataReq, the ranking-list request, SendUpdateRankingScoreReq, the save upload next to SaveToJsonText, SendLinkGooglePlusIDReq and SendCouponRewardReq. The packet side treats the id as a number. The base Req carries an int userID and writes it into the JSON. The login answer UserAuthAck reads it with ToInt. The ranking rows read it with ToInt too. So the string is the odd one out. I could keep it as text and parse it at the packet boundary, but then every sender would repeat the conversion and would have to decide what to do with text that doesn't parse. Holding an int from login onward removes that whole class of mismatch. So the locals become int, and the ServerRequestManager send methods and AccountInfoManager.userID have to change type to match. The user name stays a string.

The `using Data;` at the top only served types that now probably live in Net.Packets, such as the ranking row. I'd still check that nothing else in this file relies on that namespace before dropping it. Other callers of userID probably need the same switch, including the analytics Init, which now takes an int. Any place that compares the user's own id against ranking rows should compare numbers. A test should pin down two things: a request serialises user_id as a JSON number, and the id parsed from the login answer round-trips unchanged into the ranking and save requests.